In the list tools built on ps一覧ツールBase, the bottom button row has a fixed height, so its controls that wrap to a second line get clipped. In 学習問題ログ2, opened from the start menu, CSV出力 becomes unreachable. Every control in the bottom row should be visible. Tools whose buttons fit on one line should keep their current one-row height.

At the moment pnButtons is a FlowLayoutPanel docked to the bottom with a fixed Height of 36. A FlowLayoutPanel wraps by default. When a tool adds more controls than fit across the form's width, they move to a second line inside a panel only 36 high, so they fall outside its client area and are hidden. Tools with many buttons, such as 学習問題ログ2, hit this. I could work out a height for each tool or turn off wrapping and add scrolling. It is simpler to let the panel size itself: I set AutoSize so it grows to fit the wrapped rows, and set MinimumSize to (0, 36) so a row that fits, or an empty one, keeps the familiar one-row height instead of shrinking.

The test opens 学習問題ログ2 through the start-menu handler. It asserts that every control in pnButtons lies within its ClientRectangle. It also asserts that a single-row tool, psクーポン管理, still reports a height of exactly 36.